The four result callbacks that report progress for each processing slot update progress bars and other form state. They are called from worker threads, so they touch the UI off the UI thread. That can throw cross-thread exceptions or corrupt the display. Progress reporting should work no matter which thread calls in. The callbacks' bool return, which tells the worker whether to keep going, must still reach the caller.

Each of ResultCallback1 through ResultCallback4 takes a line count. A value of -1 clears the matching Processing flag and fills its progress bar to Maximum. The method then returns the Processing flag, which the caller probably uses to decide whether to stop. Nothing in these methods checks which thread they run on. Since progressBar1–4 are WinForms controls, calling them from a background worker breaks the UI-thread rule. I'll put a guard at the top of each: if InvokeRequired, marshal the same method through Invoke with an FCallback delegate and return its result cast to bool. The comment will be in Japanese to match the existing code. I want the synchronous Invoke rather than BeginInvoke because the worker needs the returned Processing value. I still need to confirm that FCallback exists with a bool(int) signature.

One risk: if the form is closing while a worker blocks in Invoke, it can deadlock or throw ObjectDisposedException. That needs a look but is outside this fix. A test should call each callback from a non-UI thread, including with -1. It should check that no cross-thread exception occurs and that the returned flag matches Processing.